Operation statuses now say a sent change is Done rather than Succeeded, and people lookup for the API no longer goes through the avatar host's name lookup directly. The API commands still use the old names. Two commands should keep working: accepting an offered item and moving it should report success when the move went through, and editing a contact set should still resolve the names given in "add" and "remove".

When an accepted item is moved, the command applies one move op. It calls the move good only if ApplyAsync returns null and op.Status is Succeeded or Skipped. Otherwise it reports that the item stayed in the default folder. The runner now marks a sent op OpStatus.Done, so the check and its comment have to say Done or Skipped. If they don't, the code either fails to build or reports every working move as a failure. Skipped stays in the check. AlreadyDone is now a separate status that this check doesn't accept, and whether it should count as done probably needs a look.

For contact sets, I'm replacing h.PeopleNamedAsync with a shared PeopleAsync(h, text) helper in the ApiCommands partial class, so every command resolves names the same way. That helper must return an empty list when a.Str gives null, because the "Say who: add or remove." refusal depends on both counts being zero. Tests should cover a move that ends Done and gets the plain "Accepted … into …" reply, a failed move that gets the fallback message, and a set edit naming nobody that is refused before anything is saved.